The cTrader import code has redundant casts scattered through it: a property gets cast to BasePropertyDeclarationSyntax just to read its Type, to MemberDeclarationSyntax just to read its Modifiers, and the namespace wrapper gets cast to MemberDeclarationSyntax before being prepended to the root members. These casts add noise and suggest the types are less certain than they are. Remove them so the conversion code reads plainly, with the generated output unchanged.

In the Parameter method, the PropertyDeclarationSyntax property is upcast to BasePropertyDeclarationSyntax to read Type, both when computing the type string and when building the replacement property that returns Bars.ClosePrices. It is also upcast to MemberDeclarationSyntax to read Modifiers. Upcasts like these can only help if the derived class hides the member. As far as I know, PropertyDeclarationSyntax exposes Type and Modifiers directly as overrides of the base members, so accessing them on the property itself gives the same value. I want to confirm the Roslyn version referenced here still behaves that way.

In the import routine, the namespace wrapper is cast to MemberDeclarationSyntax before Prepend. Where on an IEnumerable of MemberDeclarationSyntax yields the same element type, and the wrapper, a NamespaceDeclarationSyntax, converts implicitly. Prepend should therefore infer MemberDeclarationSyntax without help, and SyntaxFactory.List still receives members of that type.

I am leaving the logic alone: the filter that keeps only BaseNamespaceDeclarationSyntax members, the notes text, and the yield sequence all stay. The only risk is that overload resolution or type inference changes, and the build will catch that. A test should import a sample cTrader indicator that has a source-series parameter. It should confirm the output still places the cAlgo wrapper namespace first, and that the generated property keeps its type, name and modifiers with the Bars.ClosePrices expression body.